Two problems show up in the list service. Asking for a list by an ID the server no longer knows (for example, one deleted elsewhere) throws an item-not-found error from the server lookup, when the caller should just get nothing back. Also, when a list has no sorting saved on the device, every request for it goes back to the server. Each page of a list's cards asks again, which makes paging slow and chatty. The first server answer should be remembered for later requests.

When the lookup by list ID finds nothing locally and the ID looks like a list ID, it calls GetListByServerListId with the remote ID and then reads the store again. If the server answers with a FennofenApiException of type ItemNotFound, that exception goes straight to the caller. A list the server does not know should simply be absent, so I'll catch only that error type with an exception filter and return null. Other API errors, such as network or auth failures, should still surface rather than be mistaken for "no such list".

GetSorting deserializes SerializedSorting from the list's settings and falls back to an Offline REST call that defaults to a new SortingModel. Nothing writes the server's answer back, so the settings stay empty and every call goes to the network. I'll split the method: return the stored model if there is one. Otherwise ask the server with a null default, so I can tell a real answer from the offline fallback. If there is a real answer, persist it through SaveSettings as JSON, then return it, or an empty SortingModel if none came back. Saving the empty fallback would be wrong, because it would stop us from ever getting the server's real sorting once we're back online. I need to check that JsonConvert output round-trips through SerializeHelper.Deserialize, and that JsonConvert is imported.

Tests should cover three things. A missing remote list returns null, while other API errors are still thrown. A second GetSorting call makes no REST request. An offline first call returns a default model without saving it, so a later online call still reaches the server.